Several agenda operations cannot be reached through the agenda service's interface today. These include deleting an agenda slide, moving a section up or down, creating a bare slide, finding a title placeholder, reading a slide's agenda type or section level, refreshing a slide's layout, and building a section view model from a slide. Callers should be able to use all of them through the interface, so they stop depending on a concrete type and can be tested with substitutes.

The interface currently offers only a few agenda members, such as GetCoverPageSection, GetAgendaLevels and PresentationHasAgenda. The other slide and section operations probably live only on the concrete implementation. That forces view models and helpers that need to delete a slide or reorder sections to hold the concrete class or cast to it, which couples them and makes them awkward to fake in tests. Casting at each call site would work, but it spreads the dependency. I would rather widen the contract so every consumer goes through the interface.

I'll add the members with their current signatures rather than redesigning them. Some take the IPptSlide abstraction and others take the concrete PptSlide and PptShape. GetSection returns a nullable view model, probably for slides that are not agenda sections, and its onIsSelectedChange handler is nullable, unlike the one for GetCoverPageSection. Every implementer must now supply all these members, including any hand-written fakes, so those need a look. A test should check that a consumer calls MoveSectionUp, MoveSectionDown or DeleteAgendaSlide on a substituted interface with the right section or slide. It should also check that GetSection yields null for a non-agenda slide.